A shop chest's override image only resolves when the id points to a sprite in the static game config. When the live config supplies its own scaling sprite, the shop shows nothing or falls back wrongly, and a resolved sprite is cached for the life of the record. The chest config should just carry the image id, so the shop can look it up among live and static sprites, or use the chest's own image when the id is empty.

Today ShopChestConfig keeps the raw id in uiImage_id and exposes a JsonIgnore'd uiImage property. On first access, that property calls GetDb<GameConfig>().GetScalingSpriteById and caches the result in _uiImage. This ties the record to one lookup source: a live scaling sprite the static GameConfig does not hold never resolves. It also caches the first sprite it finds for the life of the record, while a lookup taken before the db was ready is retried, because a null result leaves _uiImage null and is looked up again on the next access. I could teach the getter to check the live config first. But the record would still be guessing where sprites live, and the cache would stay. I'd rather make uiImage the plain id string, with an empty default meaning "use the chest's own image", and let the shop UI resolve it where it knows about both sprite sets.

The wire format stays as it is: key 12 is still read and written as a string, only into the renamed field. Every caller that used uiImage as a ScalingSprite, or read uiImage_id, has to be updated to do its own lookup. I still need to find those callers. A test should round-trip a ShopChestConfig through Write and ReadKey and check that key 12 comes back as the same id. It should also check that a record without key 12 keeps an empty uiImage.